When the app asks the marketplace for storage peers, it always requests a fixed 16 peers. That number can drift away from the erasure-coding shard count. The peer request should always ask for as many peers as there are shards to place, so every shard gets a host.

Two places in App request peers through GetMarketplacePeersAsync, and both hardcode NeededCount = 16. The first excludes our own PeerId, has an empty CurrentPeers list and a 64 MB shard size. The second passes the existing currentPeers and a computed shardSize. The 16 is presumably meant to match the number of shards the erasure coder produces. If the data/parity split ever changes, we would ask for the wrong number of peers: too few leaves shards with nowhere to go, and too many wastes marketplace lookups.

I will have both requests use ErasureCoding.TotalShards instead of a literal, so the count comes from the coding scheme itself. I still need to confirm that TotalShards is accessible from here and equals the value the encoder actually uses. In the currentPeers path, I should check whether the server treats NeededCount as a total or as additional peers beyond the current ones. A test should confirm that the request's NeededCount equals ErasureCoding.TotalShards.